Under Mono the picture tool behaves differently from Windows in four places, and the tests do not catch it. Right-clicking a row that is already selected and choosing 插入 puts the new pictures at the wrong place. Moving through the list with the arrow keys shows the previous row's picture. After a font is chosen in the insert-text setup, the preview's font can no longer be drawn. Closing the main form with both path boxes empty and disabled pops up path errors before the save question. All four should behave as on Windows, and tests should pin that down.

The insert test, J4_InsertPutsPicturesAtTheFocusedRow, never tests what a user does. It calls SelectRow and then calls InsertFileS directly with ListView1.FocusedItem.Index, so it only shows that InsertFileS honours an index. A user right-clicks a row and uses the menu. AddFiles leaves the new rows selected with none focused. On Windows a right click focuses the row under the pointer even if it is already selected, but Mono only does that for a row that was not selected yet. So 插入 falls back to the wrong place. The form needs a MouseDown handler on ListView1 that uses GetItemAt on a right click and sets that row focused. I'll keep it to right clicks so left-click selection stays the toolkit's job.

I'm rewriting the test along that path. It sends a right-button MouseEventArgs inside Items(1).Bounds to ListView1_MouseDown, then clicks MenuItem5. A ModalAnswers reply to "DialogForm" chooses two files at once, and the test asserts no reply went unused. With a.jpg and b.jpg in the list and c.jpg and d.jpg inserted at the second row, the rows must read 1a, 2c, 3d, 4b. Using two files also checks that they keep their order. Row 1 must still be selected afterwards, and the name should now say "right clicked" instead of "focused".

For the arrow keys, Mono raises SelectedIndexChanged before it moves the focus, so the handler reads the old focused row. The simplest fix is a KeyUp handler that runs ListView1_SelectedIndexChanged again. Windows has already shown the right picture, so running it twice there does no harm. In the status-bar test I'll add a picture of another size, c.bmp at 20×10, select row 0, and press Down, Down, Up. Each key is sent through PreProcessMessage as WM_KEYDOWN (&H100) so the control moves the focus itself, followed by OnKeyUp. The PictureBox1 image size after each key must track the focused row: 40×30, then 20×10, then 40×30 again.

For the font, Mono's FontDialog disposes the Font it holds whenever the choice changes. Label2 shares that object, so the preview ends up with a disposed font. EstablishText should give Label2 its own copy, both at load and in BFont_Click, built from FontDialog1.Font and its Style. The test keeps Label2's font from before BFont is clicked and checks that GetHeight still works after the dialog changed its own. The dialog reply has to find the family list itself. That is the ListBox without "Bold" whose first item is not numeric. The reply picks a family other than the current one and sets the style to Bold. Both the preview and CPerson.MyInTextT.TextFont must then carry that family in bold.

For closing, Mono's Form.Close validates disabled text boxes too, and Windows never does. With empty, disabled path boxes, TBPath1_Validating and TBPath2_Validating each show an error before the save question. Both handlers should exit early when their box is not Enabled. The close test now uses Assert.Equal on the captions, not Assert.Contains. The path errors also use the caption "提示", so only an exact single-element list proves that the question was the only dialog. I'll check this after both the No and the Yes answers.

One more thing still needs a look: whether the ModalAnswers helper already handles "DialogForm" for both the file and font dialogs the way these replies expect.